Proofreading V2 has no way to put its merged suggestions into the document so the user can review them. The dialog's accept and reject buttons need something in the document to keep or take back. The suggestions should appear, for the selected paragraphs or for the whole document when nothing is selected, as Word changes the user can accept or reject, and each change must land in the paragraph it belongs to. Changes that are already colour-marked in a paragraph also need to be either made final or put back to the original text, with their markers cleared.

The merged proofreading data arrives as MergedDiffBoxes, a dictionary keyed by paragraph index. ShowParagraphsMergedDiffData already uses these keys, and it counts only non-empty paragraphs. Each entry is a list of DiffBoxItemContext items with a DiffType of "+", "-" or "~", a Position and, for replacements, an OriginText. ShowParagraphMergedDiffItems probably marks each diff in a paragraph with a bookmark named OfficeAI_Add, OfficeAI_Del or OfficeAI_Rep, followed by the paragraph index and the diff position. It also colours the text, and strikes through deletions. Nothing yet turns those marks into a final result at paragraph level, and nothing rolls them back. The V2 flow also has no entry point that places the changes in the document for ProofreadingDlgConfirmBtn_ClickV2 and ProofreadingDlgCancelBtn_ClickV2 to act on. Those handlers still need a look to confirm they accept and reject revisions.

For V2 I want Word's own tracked revisions, not more bookmarks and colours. With TrackRevisions and ShowRevisions on, I can reuse the existing ApplyParagraphDiffItems for each paragraph, and Word records each edit as a revision. Accepting or rejecting them is then a document-wide Word operation, with no bookkeeping of bookmark names. I take the range from GetSelectedRange when there is a selection and the whole document's paragraphs otherwise. I return EnumApplyRangeMode.Selected or All so that FuncProofreadingV2 can report which one it used.

Paragraph indexing is the main risk. Applying a diff changes the length of its paragraph, so counting paragraphs afresh inside the loop would drift. A paragraph that becomes empty, or one split by an inserted paragraph mark, would move every later index. So I first go through the paragraphs and keep the Range of each non-empty one. The emptiness test is IsNullOrWhiteSpace on the trimmed text, so a paragraph that holds only its mark counts as empty. Word ranges move with their content as earlier text changes, so list position N still points at the Nth non-empty paragraph. I only apply diffs where diffDataDict has that key, and skipped indices are left alone.

For the bookmark path I add a small helper that builds the expected bookmark name for each diff and returns the diff together with its bookmark. It checks Bookmarks.Exists first, so a diff without a bookmark, for example one the user already deleted, is skipped rather than raising an error. Undo clears inserted text. For deletions it restores automatic colour and removes the strikethrough. For replacements it writes OriginText back. Apply removes text marked as deleted and restores automatic colour on inserted and replaced text. Both delete the bookmark afterwards, so running either one a second time does nothing. Both catch and log exceptions and return false, in line with the other methods here.

Screen updating goes off during the edits and comes back on in finally, even after an exception or the early return when there is no document or no diff data. The paragraphs collection, the selected range and the document are released there as well. I also need to check whether something turns TrackRevisions off after the user decides. Otherwise the user's own later edits would be tracked too. That depends on the confirm and cancel handlers.

Tests should check several things. A document with blank paragraphs between text paragraphs must still match keys to non-empty paragraphs. Diffs in an early paragraph that change its length must not move later ones. Rejecting all revisions must give back the original text. The selected case must report Selected and leave paragraphs outside the selection untouched. On the bookmark path, undo must bring back OriginText and normal formatting, apply must remove the struck-through text, and both must leave no OfficeAI_ bookmarks for that paragraph.